Character customization breaks in several related cases. A model that defines position anchor rules but no blit rules has its anchors ignored, so attached pieces never get positioned. A blit whose data has no source texture throws when its render texture is created, although a minimum square size is configured for it. Entries in a model's runtime material sharing list that have since been destroyed cause null reference errors. The write instances collection is also not reset with the other per-character state. All of these cases should work without errors so customization stays usable.

Right now, the anchor registration for a model sits inside the block that handles the model's blit rules. The in-code comment already admits it: anchor rules are registered only inside that block, so a model's anchor rules count only when it also has blit rules. A model that only anchors geometry never populates positionAnchorRuleByRuleTag or positionAnchorRuleToBlitInstanceGOs, and its pending lookups never reach pendingObjectInGameReferences. Nothing about anchoring depends on blit rules, so the loop should follow that block instead of sitting inside it. The loop body stays the same: group rules by ruleTag, resolve the blitInstance GameObject with GameUtils.FindChildRecursive, and if it is not found, record it as pending with DictionaryExtensions.AddElement. Only its nesting changes, and the comment should be rewritten to say anchors are registered whether or not there are blit rules.

One edge case to check with that move: positionAnchorRuleToBlitInstanceGOs.Add throws on a duplicate key. Before, only models with blit rules reached that call. Now every model with anchor rules does. If the same rule object could be registered twice, this would now show up more often. I still need to check whether unregistering cleans these dictionaries symmetrically. Any removal path that assumed anchors only exist alongside blit rules probably needs a look too.

In the render texture creation path, width and height come straight from data.blitTexture, and later the wrap mode is copied from it too. When a blit has no source texture and only draws procedurally or through other writes, that dereference throws. The data already carries renderTextureMinSquare. The sizing comment says the minimum applies only when it is larger than both sides. So when there is no texture, I use the minimum square for both dimensions and let the existing minimum logic run unchanged. The wrap mode is copied only when a texture exists, so otherwise the RenderTexture keeps its default. I could skip creating the texture entirely in that case. But then renderers expecting a target would get nothing, and the rest of the setup (mipmaps, aniso level, addMaterialSharer) would diverge. Falling back to the configured size keeps one path.

In the material sharing loop, runtimeMaterialSharingGOs can hold GameObjects that were destroyed after they were registered, for example when a part is swapped out. Calling activeSelf on those throws. I add a Unity null comparison before the activeSelf check, which also catches destroyed objects. The loop already continues when a Renderer is missing, so skipping dead entries fits the same style. I am not pruning the list here. Removing items while iterating by index would be riskier, and I'd rather find where entries should be removed.

In the initialization block, the other per-character collections (lastEnabledPositionAnchorRules, positionAnchorRuleByRuleTag, instantiatedRenderTextures) are freshly allocated, but writeInstances is not. It is probably left null, or keeps stale entries across a reset. I allocate it there alongside the others.

Tests should cover these cases. A model with anchor rules and no blit rules should end up in positionAnchorRuleByRuleTag, and should be resolved or queued as pending depending on whether its target GameObject exists. A blit with a null blitTexture should produce a render texture sized from renderTextureMinSquare without throwing. Destroying a GameObject in runtimeMaterialSharingGOs and then running the sharing pass should not throw. After re-initialization, writeInstances should be an empty, non-null list.